The Avtar component has three problems. Each time it regenerates, it leaks the previously combined mesh. When it merges meshes, it keeps only the first submesh of each one, so multi-material parts lose geometry. When it plays a second clip while an override controller is active, it builds the new override on top of the playing override instead of the original base controller, so overrides stack up. All three should be fixed.

Right now, when the skin meshes are combined, AddMeshTo adds one CombineInstance per SkinMeshInfo and leaves subMeshIndex at its default. Any submesh past the first is dropped even though its materials are still collected. I'll loop over sm.mesh.subMeshCount and add one instance per submesh index. The resulting mesh is assigned to skinnedMeshRenderer.sharedMesh and nothing tracks it, so every Generate orphans the old mesh. I'll keep it in a _combinedMesh field, Destroy it before replacing it, and record the new mesh only when count > 1. When there is a single source mesh, the shared mesh probably belongs to that source, since the test expects `body` back after the weapon is removed, and destroying it would break the original asset.

For animations, the code that creates an override sets its runtimeAnimatorController to whatever the animator currently holds. After the first PlayAnimation that is our own override. I'll check whether the current controller is one of ours via _controllers.ContainsValue, and if it is, use that override's base instead. The test should check that a regenerate destroys the previous combined mesh after a frame step. It should also check that playing "hit" after "idle" still produces an override whose base is the original controller.